The Allegro shipment-status form loses or hides data when something goes wrong. If the ERP lookup returns nothing, rows that have not been sent yet are overwritten with blank parcel numbers and no carrier. A failure while loading is swallowed without any message or log entry. Export errors are not reported. Clearing the carrier cell throws away the user's whole edit. The grid can still be edited while an export is running, and an export can start before loading has finished. Stored data should survive ERP gaps, failures should be logged and shown, and edits should be safe during export.

Right now the load worker builds a parcel number, carrier name and deliverer id for each shipping row from the ERP result. It then does one of two things: it creates a new row, or, for an existing row where `Send` is false, it overwrites `DelivererId`, `OperatorName` and the package info. The defaults are empty, so when `ships` is null or empty, or no package matches, the overwrite writes blanks and a null carrier over whatever the user or an earlier run saved. The comment above that block even describes this. On top of that, the catch around the whole load is empty. Failures disappear, and the user sees an empty or stale grid with no explanation.

The fix for the overwrite is a flag that is set only when an ERP package actually matched. The update of an existing unsent row then needs both `!s.Send` and that flag. New rows are still created blank, which is fine. I considered skipping the whole block when `ships` is empty. That would miss the case where ERP data exists but has no match for this row, so a per-row match flag is the accurate guard. While I'm in that code: `xPack.Shipper` can probably be null, and calling `ToUpper` on it would throw and kill the entire load. Coalescing it to an empty string makes such a package fall through to the "INNY" carrier.

For errors, the load catch stores the exception in a field and writes it to `evLog` with the same "CLA.Eksport|" prefix and Error type, guarding against a null `evLog`. The completed handler shows the message box, because the worker thread should not touch UI. It shows it only when `wTle` is false, since the unattended mode must not block on a dialog. The export completed handler gets the same treatment for `e.Error`: log it, and show it only in interactive mode. Today that error is ignored.

In the grid edit handler, the hard cast of the "Spedytor" cell to int throws when the cell is empty. The catch then drops the entire edit, including a new parcel number. An `as int?` cast lets an empty carrier save as null. The Id cast stays strict, because a row without an id really can't be saved. Allowing a null carrier means `Eksport` must not post rows without one. Its query therefore also needs `DelivererId != null`, alongside the existing `Send == false` and non-empty `PackageInfo` conditions. Otherwise a row with a number but no carrier would be sent to Allegro.

For concurrency, the export button guard checks only `bwExport.IsBusy`. It should also refuse while `bwLoad` is busy, because the export would read a half-built context. The grid should be read-only while exporting, in both the button path and the unattended auto-start path, so the user can't edit rows that the export is processing. It becomes editable again in `bwExport_RunWorkerCompleted`, next to where the button is re-enabled. That keeps the read-only state and the button state symmetric.

Tests should pin these cases down. An unsent row with a stored carrier and number keeps them when the ERP returns nothing or no match. An ERP package with a null shipper maps to "INNY" instead of aborting the load. Clearing the carrier cell persists a null `DelivererId` and keeps the parcel number. `Eksport` skips rows whose `DelivererId` is null. A forced load or export exception produces an event log entry, and a message box appears only when `wTle` is false.